In the tower scene the hero doesn't look right. It should wear the skin and hand of the hero chosen at creation, and it should hold a picture of the weapon that is currently equipped. For example, a girl with the first weapon should stay that way. A boy who equips a new weapon at the blacksmith in town should carry it into the tower. Players need to see their choices reflected.

The tower scene setup in Scenes builds the hero along with the drop prefabs (Coin, Weapon, Scroll), the coin display and the item field. Nothing attaches the component that dresses the character, WeaponDateControl. Nothing creates the sprite renderers that show the held weapon and the hand either. So the skeleton's skin and the weapon art never follow the saved character. I'll add WeaponDateControl to the hero's game object. I'll also create "View/Player/Weapon" and "View/Player/Hand" as SpriteRenderers and place both at the same local offset (0, 1.5, 0). CharHandImages gets the two "Hand" sprites, and Drop_Control gets the drop component I just built. That last link probably lets the control look up weapon sprites from the drop's data rather than keeping a second table. I still need to check that WeaponDateControl finds the skeleton itself.

For testing, I'll make ChooseTests.NewMemberAtHeroCreation and BlacksmithTests.Blacksmith public so a tower test can reuse them. The test should check the skin name, the weapon sprite name and the hand sprite name in two cases. The first is a fresh girl, which should give "girl weapon_0 Hand_1". The second is a boy after equipping Wep1 and entering the tower, which should give "boy weapon_12 Hand_0". It also helps if the scene dump prints sprite names and skeleton skins.